The test harness that drives the game headlessly can only open the menu today. Tests cannot start a level, because the game looks for its level files under the data path, and the harness never points that path at anything that holds them. So the map, the pause flow, the tutorial and shooting all go untested. The harness should give each test a private copy of the level resources. It should also make it easy to start the profile's level, fire a shot, and aim at a world position by screen pixel.

Right now the Play constructor creates its temporary Folder and sets only Application.persistentDataPath to it. That is enough for the profile save and the log. Loading a level probably reads from Application.dataPath, likely a Resources folder under it, which the harness never sets. I want every test isolated. So I create a Resources subfolder inside Folder and copy each file from the Resources folder next to the test assembly (AppDomain.CurrentDomain.BaseDirectory) into it, then point both dataPath and persistentDataPath at Folder. Copying is better than pointing dataPath at the build output, because a test that changes level data can't then spoil the shared files. File.Copy without overwrite is fine because Folder is fresh per Play. I should still check that disposal removes it.

The new level tests repeat a few input sequences, so I'm adding helpers. Start runs "Return" twice, which goes from the menu to the map and then launches the profile's level, and returns this so calls can chain. Shoot holds RightArrow for 0.1 seconds so the hammer begins its swing, presses UpArrow to release, then waits a default of 20 seconds so the shot can play out. It returns the sounds played.

Pixel turns a world point into the screen coordinates the input runner takes as "x,y". It assumes an orthographic half-height of 7 on a 1280×720 screen and uses CultureInfo.InvariantCulture, so decimals never pick up a comma under another locale. Tests should check that a level loads its bricks, targets and background, that pause and map flows work, and that the debug keys write the game data to the log.